The Loading control's template builder does not build for the platform-neutral WinUI target. It returns an Android view type and relies on members that probably are not available on that target. The resource dictionary's template hook expects the builder to hand back a plain UIElement, so the Loading template cannot be materialized there at all.

The builder should compile and produce the same visual tree as before. The overlay's background should still follow the templated parent. The CommonStates group and its LoadingIn and LoadingOut states must keep their names, so that state transitions and name lookups keep working.

Today `Build` is declared to return `global::Android.Views.View`, so the file only makes sense on Android. Inside it, the overlay element binds its background through `FrameworkElement.BackgroundProperty`. The `VisualStateGroup` and its two `VisualState`s get their names in two places: the `Name` property in their object initializers, and `__nameScope.RegisterName` in the apply callbacks. The lazy storyboard builder for each state also assigns `__that.Name` again, so the state stays named once the storyboard is built.

The return type is the clearest blocker. The calling side now expects a `UIElement` from this builder, and an Android view cannot satisfy that. I will change it to `global::Microsoft.UI.Xaml.UIElement`. The sibling builders for TileControl and the Edge notification style get the same change. The background binding also needs attention. In WinUI, `Background` is not defined on `FrameworkElement` but on the concrete types. The element here is probably a `Border`, given the comment about taking background and border from the templated parent, so I will use `Border.BackgroundProperty`. I should confirm that the element created just above is really a Border, because binding a Border property on some other type would quietly do nothing.

For the visual states, the `Name` setter on `VisualState` and `VisualStateGroup` is probably not a usable member on this target. These types are not FrameworkElements. I could keep the initializer and look for another member to set, but the code already registers these objects in the name scope, and `Uno.UI.Helpers.MarkupHelper.SetXName` is the generic way to give any DependencyObject its x:Name. So I will drop the initializer names and call `SetXName` right after each `RegisterName`. That covers CommonStates, LoadingIn and LoadingOut.

The lazy builder inside `SetVisualStateLazy` reasserts the name when the storyboard is first created. I will keep that behaviour but route it through `SetXName` as well, so the name survives that step and the two paths do not disagree.

One edge case is ordering. The state is now nameless between construction and the apply callback. Nothing should query its name in that window, but I should check that the `XamlApply` extension runs the callback before the group is attached and used. The other thing to protect is the registration-plus-name pairing. If only `RegisterName` stays, then `FindName` works but `VisualStateManager.GoToState` may not find "LoadingIn" by name.

A test should template a Loading control on the neutral target and check four things. First, `Build` returns a non-null UIElement. Second, the overlay background tracks changes to the control's `Background`. Third, `GoToState` with "LoadingIn" and then "LoadingOut" succeeds and runs the storyboards, including the first use that triggers the lazy builder. Fourth, the group and states can be found by name both before and after that lazy build.